Several methods in the reader diagnostics form have confusing, auto-style names. The APDU tab's Send button is handled by a method called button1_Click, while the Save button named button1 is handled by button1_Click_1. The reader-listing routine is called listReaders1, and the active-readers selection handler carries a stray "_1" suffix. This makes it easy to edit the wrong handler or misread what runs when. The method names should match the control they serve and what they do. Behaviour must stay exactly the same: Send still transmits the APDU, Save still saves, and the Readers tab fills as before.

The form's event wiring is readable, but the names it points to mislead. The btnApduSend control's Click event goes to button1_Click, which opens the PC/SC context, connects with protocol mask 3 in exclusive share mode, and sends the APDU. The control actually named button1, the one with the "Save" text, is wired to button1_Click_1, which clears listCards and runs the duplicate-ATR check against registeredCardATRs. Anyone searching for the Save button's handler by its control name lands on the APDU sender. The names probably date from controls being added and renamed in the designer without the handlers following. The same goes for listActiveReaders_SelectedIndexChanged_1 and for listReaders1, which fills the Readers tab with every registered reader from the registry and then every connected reader with its card state.

I want each name to state its role. The Send handler becomes btnApduSend_Click. The Save handler becomes button1_Click, so it matches its own control. The reader routine becomes listAllReaders, and the selection handler drops its suffix. The order matters because the name button1_Click is handed from one method to the other. I rename the APDU handler first and repoint btnApduSend.Click to it. Only then does button1_Click_1 take the freed name, with button1.Click repointed. If both wirings are not updated together, the Send and Save buttons would quietly trade behaviour.

The other obvious choice is to also rename the button1 control to something like btnSaveCards, so its handler name reads cleanly. I am leaving the control name alone. Renaming it would touch its Size, Text, TabIndex and Click lines in InitializeComponent, plus any other reference to this.button1 elsewhere in the form. That is a wider change with more room for mistakes, and the handler rename alone already removes the confusing crossover. For the same reason I keep every method body exactly as it is: this is purely a naming change.

Beyond the two declarations and two event subscriptions, listReaders1 has three callers. One is in the refresh path that also calls findActiveReaders. The other two clear listSmartReaders and listActiveReaders and call listreadersample first. All three switch to listAllReaders. The SelectedIndexChanged subscription for listActiveReaders must follow its handler's new name. I still need to confirm that no other listActiveReaders_SelectedIndexChanged or listAllReaders already exists in the class, because that would clash at compile time. I also need to search the rest of the project for any reflection, string-based lookup or partial-class reference to the old names, since the compiler would not catch those.

There is no logic to unit test, so verification is mainly a clean build plus a manual check of the wiring. The check should confirm that pressing Send on the APDU tab still transmits. It should confirm that pressing Save still runs the card-listing and duplicate-ATR path and does not try to send an APDU. Refreshing readers should still populate the registered and active reader lists. Selecting an entry in listActiveReaders should still trigger the same behaviour as before. The most valuable check is that the Send and Save handlers did not get swapped.